The action helpers call the shared verb runner with mismatched names for the same two callbacks. Some pass acceptPredicate and rejectionShape, and others pass on and rejected. Actions should all be written one way against a single callback vocabulary, so they read and maintain consistently.

RequestMailboxAction hands the runner two lambdas. The first maps a ServerEvent plus the Session to a RequestMailboxActionResult when the payload is MailboxResponse, and to null otherwise. The second builds a failed result from a possibly-null CommandRejected. They are named acceptPredicate and rejectionShape, while ReadMailAction, PickupAction and others name the same slots on and rejected. The first name is misleading, because it returns a result rather than a bool. I'm settling on onEvent and onRejected for every caller. The runner's parameter names probably need renaming too, so the named arguments still bind. That means every action file gets touched together, including legend, profile, online players and learnable abilities.

In this file only the argument names change. The MailboxResponse check, the Snapshot() call and the use of cr?.Reason stay exactly as they are. The build itself pins down that every call site binds. A test should still confirm that a MailboxResponse yields Success with the snapshot, and that a rejection carries the reason through.